Screen-area capture needs to be pinned down by a test and made to behave. The chosen region should run from the point where the mouse is pressed to the point where it is released, whatever the pointer did in between. The image should be saved, previewed and uploaded to the signed-in album. Choosing area capture again while one is already waiting must drop the first mouse hook, not leave it listening. Capturing should not leak graphics handles, and nothing should be queued for upload when there is no session hash.

Today, after the hash check, the screenshot paths create `utm_` if needed and always call `AddTask` with `hash_`, even when it is empty. The window-capture path frees the DC from `GetWindowDC` with `DeleteDC` instead of `ReleaseDC`. It never deletes the HBITMAP that `Image.FromHbitmap` copies from. The full-screen path leaves its `Graphics` and `Bitmap` undisposed, and the progress paint handler creates a new pen and brush on every paint and a new font whenever progress is nonzero. I will guard the upload on a non-empty `hash_`, add `ReleaseDC` and `DeleteObject` imports and call them, dispose the drawing objects, and use a `SolidBrush`, a scoped font and `Brushes.Black` in the paint code.

`MouseHook.Dispose` currently unhooks unconditionally. Starting area capture twice probably disposes the old `mhClick`, and the same hook may be disposed again later. So I will make `Dispose` zero `hook_` and do nothing on a second call. How `Box` replaces the hook on the second click still needs a look.

The test starts area capture twice, subscribes to the first `mhClick`, and moves the real pointer with xdotool to check that the first hook stays silent. It then calls the private `IfMouseDown`, `IfMouseMove` and `IfMouseUp` handlers through reflection. The first move goes to (200,250), before the release at (400,380), so a 100×80 result shows the rectangle is anchored at the press point (300,300). The test also checks the `selectedarea_…png` name pattern. It runs in an empty directory because Mono's save dialog hangs if OK arrives while it draws thumbnails.